The parameter of OzLogSource.RegisterSubSource is named fileName, but a sub-source is not necessarily a file. The name misleads callers and readers about what to pass. Rename it so it says it is the sub-source's name, with no change in behaviour.

RegisterSubSource builds an index by joining FullName, a "/" and the argument. It returns the existing entry from _subSources if that key is already there. Otherwise it creates a new OzLogSource with that index and sets NiceName to the argument. Nothing in the method treats the value as a file. It is only a name segment, so calling it fileName suggests a path or file that isn't involved. I'll rename it to subSourceName everywhere it is used: the StringBuilder append, the NiceName initializer and the signature.

The rename keeps positional calls working. Any caller that passes the argument by name (fileName:) would break and needs a look; that may be among the other files being touched. Key building, the ContainsKey lookup and TryAdd stay exactly as they are, so existing tests should still pass. A test could confirm that registering the same name twice returns the same instance and that NiceName equals the passed name.